The hotspot raster output can currently only be drawn with the classified renderer. Users need it drawn as a continuous stretched colour ramp as well. The ramp should use the chosen colour scheme, honour the invert choice, and carry "High" and "Low" legend labels taken from the resources. It must stay consistent with the classified output: NoData cells, typically the zero-density areas, are painted in the configured hotspot "zero" colour rather than left to default behaviour. Without this, stretched output would look different from classified output.

Today this hotspot helper class builds the classified renderer, and that path paints NoData cells in the hotspot zero colour passed in as an ARGB int. There is nothing that produces a stretched colour ramp renderer, so a caller wanting a continuous ramp has no helper to use. I'll add a public static builder next to the existing ones, just before the validation region. It takes the raster, the colour ramp, an inverted flag, the ramp's name and HSZeroColour, and it returns an IRasterRenderer. Probably a new symbology option chooses between the classified and stretched renderers, and those call sites still need a look.

I create a RasterStretchColorRampRendererClass, assign the raster and call Update once so the renderer knows the data. Then I set BandIndex 0, the ramp, ColorScheme and the HighLabel and LowLabel resources from c_resources. Through IRasterStretch I set Invert and Background. For NoData I convert HSZeroColour with Color.FromArgb into an RgbColorClass, copy the alpha into Transparency, and assign it through IRasterDisplayProps.NoDataColor, so zero cells match the classified output. A final Update applies all the settings. Failures are wrapped in CAToolsException, following the pattern already in this file.

One edge case is that an ARGB value with alpha 0 yields Transparency 0, which draws the NoData cells transparent. That seems to be the intended control. A test should build a small raster and check the returned renderer. It should confirm the Invert state, that the labels match the resources, and that NoDataColor's RGB and transparency equal the components of HSZeroColour.